In the rod box, a rod that is away for repair can only be waited out. The dialog's description says rubies can skip the repair, but no button in the box lets the player do that. Players should be able to skip a running repair by paying rubies, without leaving the rod box.

FishingRodDialog handles "Rod_<id>", "EquipButton", "RepairButton" and "CloseButton" in its button switch. RepairButton calls FishingController.StartRepairRod on the selected rod, and nothing in the switch acts on a repair that is already running, even though the summary promises a ruby skip. I'll handle a "SkipButton" in the same switch and list it in the class summary. The dialog already computes the remaining time with GetDiffTime. I'll only act when that time is zero or more, because a negative value probably means nothing is under repair or the repair is done. In that case I'll open UIController.OpenUseRubyDialog with GameController.getShortageRubyCount(time) as the cost, gameObject as the owner and the "skiptime" key, so the ruby dialog opens over the rod box.

The ruby dialog reports back through "skiptime". I still need to check that the rod box handles that reply by finishing the repair and refreshing its view, and that the prefab actually has a SkipButton. A test should select a rod under repair, tap SkipButton, confirm the ruby dialog opens over the rod box with the shortage cost, and check that tapping it with no repair running does nothing.